The business layer no longer builds because several classes define the same members twice, including the category/brand code lookups, item lookups and a web control cell override. Each member should exist once, so the solution compiles again and existing callers keep their current behaviour.

In this class, Exists(code, itemFlag) forwards to _dal.Exists and GetClsInfo(clsNo) forwards to _dal.GetClsInfo. The DAL versions count rows in t_bd_item_brand when itemFlag is "1" and in t_bd_item_cls otherwise, and they return item_clsno and item_clsname. The same pattern appears in the brand classes, where a second Exists(string brand) and a second getBrandInfo sit right next to their twins, and in the PosService class, which redeclares _dal. These are probably duplicate members, and they stop compilation. I drop these copies rather than renaming one of each pair, because renaming would split callers between two near-identical methods.

Before deleting, I still need to confirm that a definition with the same signature remains in each class. It should trim the code, treat null as empty, return true only when the count is above zero, and use the same "1"-means-brand rule. A test should pin down that the build succeeds. It should also check that Exists and GetClsInfo give the same answers for an existing code, a code with surrounding spaces, an unknown code and null.